A field probe's settings can only be filled in piece by piece today. A probe that comes from a detected or configured driver should get that driver's manufacturer and bus address straight away. Its driver should also be created under the same Daltalix version the procedures check against.

FieldProbe keeps serialized _manufacturer and _address fields, and CreateDriverInstance asks DeviceDriverPool for a FieldProbeDriver using _manufacturer, _readoutDeviceModel and DeviceDriver.DALTALIX_VERSION.DALTALIX_11. Nothing copies identity from a DeviceDriverInfo, so whoever builds a probe from a known driver has to copy those values by hand. The version name also needs to line up with the one the procedure code now passes to CheckDaltalixVersion, which is C11. I'll switch CreateDriverInstance to DALTALIX_VERSION.C11 so both agree, and I'll confirm that DALTALIX_11 is really gone from the enum.

I'm adding a constructor that takes a DeviceDriverInfo and copies Manufacturer and Address. It tolerates a null info, and it tolerates a null Address by using a null-conditional on ValueAsString. In both cases _address just stays unset. Adding this constructor removes the implicit parameterless one, so I have to check callers and data-contract deserialization, which doesn't run constructors anyway. A test should build a probe from an info, from null, and from an info without an address, and check Manufacturer and the address each time.